Couple goals show no measure of progress, so the UI cannot display how much of a goal is done or mark it as finished. Goals need a whole-number percentage of ValorTotal already saved and an image name that distinguishes completed goals from ones still in progress. The IsValid result should also expose readable element names for callers and tests.

MetasDoCasal has ValorTotal, ValorPoupado and PontosTotais, but nothing turns them into progress. Every screen would have to redo that arithmetic, and it would have to guard against a zero total each time. I'll add PercentualAtingido as ValorPoupado * 100 / ValorTotal, cast to int, so 250 saved out of 1000 gives 25. It returns 0 when ValorTotal is not positive, which avoids dividing by zero. The value is not clamped, so it can go past 100 when more than the total has been saved. The completion image keys off >= 100, so overshooting still counts as concluded. I'm keeping the image name as a computed string, not a stored field, so it cannot drift out of sync with the amounts.

IsValid currently returns a tuple named (isValid, errorMessage). I'll rename the elements to IsValid and Message, which read naturally as result.IsValid and result.Message. Callers that used the old element names probably need a look. The test should confirm that a valid goal passes. It should also check the exact messages for an empty Objetivo, for ValorPoupar above ValorTotal, and for a DataLimite already in the past.